When a race is set up, the player's bike in the fallback style case comes out with wheelie bars it should not have. AI bikes also ignore the sixth gear ratio from their tune, so their top gear never matches the tune's settings.

In RaceSetup, when the player's style is built and the earlier condition does not hold, the else branch forces playerStyle.showWheelieBars to true before SetAccessories runs. That default is backwards: a bike with no saved preference should not get the bars. UIController's reset path already sets showWheelieBars to false, so I flip this branch to false to match it. I leave the if branch alone because I don't know that its condition is wrong.

For AI cars, the code copies aiTune's ratios into Drivetrain.gearRatios, but it stops at index 6 with fifthRatio. Index 7 keeps whatever the prefab holds, and aiTune.sixthRatio is never used. I add the missing assignment at index 7, keeping the existing per-index style rather than rewriting it as a loop. I still need to check that every AI prefab's gearRatios array has at least eight entries, or the new line will throw. A test should check that an AI car's gearRatios[7] equals its tune's sixthRatio, and that in the fallback case the player's style has no wheelie bars.